The tutorial page for a minigame shows its title and instructions but gives players no way to move on. Players who have joined should be able to press A or Start to begin the minigame. The press must lead to exactly one scene change.

Right now TutorialSetup only fills in the page in Start: the header, the title and the instructions for the current minigame. Nothing reads input, so the tutorial is a dead end. I'll add an Update that loops over pads 0 to 3 through Rewired's ReInput.players. For each pad it checks Players.IsPlayerPlaying, so a pad that hasn't joined can't start the game. On an A or Start press it calls Transitioner.Instance.TransitionToScene with the current minigame's sceneName.

Transitioner.CanTransition already stays false while a transition runs. I still want a local _started flag, though. Without it, two players pressing in the same frame would still not both get through, since StartCoroutine runs the coroutine up to its first yield at once and sets _transitioning before the loop reaches the next pad. The flag makes it happen once per scene. A test should check three things. A tap from a joined pad starts one transition. A tap from a pad that hasn't joined does nothing. Simultaneous taps or later taps don't start a second one.